If the overlay image is hidden and then shown again while its fade-out is still running, the image can end up switched off even though it was just shown. The fade-out finishes and disables it, so the overlay vanishes and stops catching clicks. Showing the overlay should always win over an earlier hide, whether or not that hide's fade has already begun.

Right now Show stops a pending _hideCoroutine, so a hide still in its 0.1 second wait is cancelled. Once DelayedHide passes the wait, though, it builds a DOTween sequence that fades the image to transparent over 0.5 seconds and then sets _image.enabled to false. It also clears _hideCoroutine at that point. So a Show during the fade re-enables the image and starts its own fade-in, but the old sequence keeps running, and its closing callback turns the image off afterwards. The comment there even says the fade is deliberately not stopped, and that is exactly the bug.

I will keep a reference to the fade-out sequence in a _hideSequence field and kill it at the start of Show, next to stopping the coroutine. Killing it, rather than checking a flag inside the callback, drops both the pending disable and the colour tween, which would otherwise fight the fade-in. Kill is not asked to complete, so the callback never fires. When no hide sequence has ever been created the field is null, so the call has to be null-safe. The window hide/show code has the same race and gets the same treatment. A test should hide the image, wait past 0.1 seconds, call Show partway through the fade, and check that the image is still enabled after the fade would have ended.